When the evidence lists finish updating, the instance radio buttons are refreshed directly from whatever thread completes the update. If that thread is not the UI thread, touching the buttons can fail. The button state should still refresh after updates without cross-thread UI access.

Right now the update-completion path clears kq.isBGEvidenceListUpdating and sets kq.YGEvidenceListUpdated and kq.BGEvidenceListUpdated. Then it calls kq.SetRadioButtonState() inline. SetRadioButtonState changes the state of radio buttons, which are WPF elements owned by the window's dispatcher. This code probably runs from a background or callback context, and then WPF would throw on the cross-thread access. So I'll marshal that one call onto kq.Dispatcher with BeginInvoke. I'm choosing BeginInvoke over Invoke so the calling thread doesn't block on the UI, which matches the asynchronous style that setPopMessage and OnReciveVoiceWords use in the window class. The flags are still set on the calling thread, before the queued call runs. The RabbitMQ.Client.Events using also looks unused here, so I'll drop it.

The edge case to keep in mind is ordering: SetRadioButtonState now runs after the current handler returns, but by then the updated flags are already set. A test should raise the update completion from a non-UI thread and assert that there is no exception and the buttons reach the expected state once the dispatcher queue drains.